The document download helper decides whether a reply is gzip-compressed in two separate places. The plain branch and the encrypted branch each compute it. Both copies must stay identical, and a change to one could quietly leave the other behind. The wanted outcome is one decision, made once, that both branches use. Behaviour for plain and encrypted documents stays as it is.

Inside the FileStream block, the plain path (no encryptionDetails) checks inline whether compressionAlgorithm is non-null and equals "gzip" after ToLower and Trim. If so it decompresses through a GZipStream; otherwise it copies the reader straight to the writer. Further down, the encrypted path computes isCompress with the same expression and passes it to CryptoHelper.DecryptStringFromBytes_Aes. These are the same rule written twice. The only reason for the duplication is that isCompress is declared after the plain branch has already returned. I plan to move the isCompress declaration, together with its explanatory comment, to just inside the writer's using block. The plain branch will then test isCompress directly, and the encrypted branch keeps using it as it does now. I'm choosing this over a helper method because the flag is already a local in this block.

Edge cases stay the same. A null algorithm means no decompression, and values such as " GZIP " still count as gzip. The redundant "? true : false" can stay for now. Tests should pin down four cases: plain gzip, plain uncompressed, a mixed-case or space-padded algorithm name, and an encrypted document that still receives the correct flag.